The company sync routine still checks a raw status number and forces casts to concrete service classes just to set the auth token. That makes it hard to read and breaks if a service is swapped for another implementation. I want the retry-ceiling check to use the named sync status its comment describes, and the token to be set on the account, employee and payslip services without casts. Sync behaviour should stay the same. This is part of a wider cleanup of magic numbers and redundant code.

Before contacting the server, the sync method skips a company when `company.SyncStatus == 3` and its `RetryCount` is at or above `MaxCompanyRetryCount`. The comment says this guard is for SubmittedToServer companies. Every other status check nearby, such as the employee filter on `SyncStatus.UpToDate`, already casts the enum to int. So the literal 3 is the odd one out, and a reader has to trust that it matches SubmittedToServer. I'll compare against `(int)SyncStatus.SubmittedToServer` instead. Before I do, I need to confirm that the enum value really is 3, or the guard quietly changes meaning. The same cleanup is happening in the model code, where `UpdateExpiresDate` stops setting the raw 6 and uses the named UpdateExpireDate value.

The three auth-token assignments cast `accService`, `empService` and `payService` to `AccountService`, `EmployeeService` and `PayslipService`. If I drop the casts, `AuthToken` must be reachable through whatever type these variables are declared as. I still need to check those declarations and, if they are interfaces, whether the interfaces expose a settable `AuthToken`. If they don't, I have to add it there rather than keep the casts.

There is one behavioural edge. Today a different implementation behind those variables, for example a test double, would throw an invalid-cast exception at token assignment. Afterwards it will simply receive the token, which is the point of the change. Tests should pin down four things. A SubmittedToServer company at the retry ceiling is skipped with the max-retry log. The same company below the ceiling is processed. A company in another status at or above the ceiling is still processed. Each service ends up carrying the access token before its stage runs.